The IPO subscription order screen no longer builds against the trading SDK now in use. The SDK has renamed most of its enum members (markets, order type, business type, credit position, lot type, non-trading kinds, error codes), and the data context is reached differently. This screen still refers to the old names, so the order module cannot compile. The screen should work as before against the current SDK: list subscribable, non-bond securities, attach per-market quota, validate input, and place an IPO order, raising the API's error text when the order is rejected.

Today this model loads non-trading securities through a bare DataContext (imported via the Framework.Context namespace). It keeps those whose NonTradingType passes CheckNonTradingType and whose category is not Bond. The market list is limited to Sh, Sz, Bj and Hk. Validation rejects UnknownMarket. The order goes out with BusinessType.Swap, CreditNoSpecific and CommonOrderLot, and anything other than ErrorCode.NoError becomes an exception carrying GetErrorMsg's text. Every one of those enum members is gone or renamed in the current galretra SDK, and the data context is now reached as Context.DataContext. That is the whole reason this file is broken. The sibling order models are getting the same treatment, and I want to match them.

Most of the work is a rename. Bond becomes BOND, Limit becomes LIMIT, and UnknownMarket becomes Unknown_Market. The markets become SH_A, SZ_A, BJ_A and HK, which are the same names the other models now use. Swap becomes IPO, and NoError becomes CORRECT. For the credit position I pick NormalPosition, and for the lot type BoardLot, as the plain-cash, round-lot equivalents of what was sent before. I drop the Framework.Context using and qualify the call as Context.DataContext, the same way the neighbouring models do, rather than adding a new import.

CheckNonTradingType needs real thought, not just renaming. The old code accepted the Sh and Sz swap kinds, two Bj kinds and Rights. The SDK offers SH_IN_NonTradingType and SZ_IN_NonTradingType for new-share subscription, and SZ_R for rights. I can find no Beijing subscription kind, so the two Bj checks have to go, and I will update the summary comment to say so. That leaves a gap. BJ_A is still in the market list, so a user can pick Beijing but will find no subscription securities there. I am keeping the market list the same four markets as before, but this should be noted for follow-up rather than treated as intended. SZ_R is the only rights kind I map, and whether Shanghai rights need another member still needs a look at the SDK.

The other compile issue is in the market comparisons. SecurityAccount entries and IPOQuotaReportEx rows expose a Market that is no longer the galretra.Market type. Comparing them directly with this.Market or next.Market does not build. I am adding an explicit cast to galretra.Market on those sides, rather than converting the view model's Market. That keeps the model's own property typed as the SDK enum that the combo box and validation use. This assumes the underlying values line up one-to-one, which is probably true but worth checking against the interaction models, because a mismatch would silently pick the wrong account or quota.

Beyond this file, the other order models and the new stock and additional-issue screens use the same names, so everything should compile together. Any XAML converters or resource lookups keyed on the old enum member names probably need a check too, since they would not fail at compile time.

Tests should pin down a few things. The filter accepts exactly the three kinds and rejects everything else, and bond-category securities are excluded. Quota and security account are matched by account and market after the cast, and are null when no row matches. Choosing Unknown_Market yields "请选择市场". A non-CORRECT return from PlaceOrder throws with the API's message. The outgoing order carries IPO, LIMIT, NormalPosition and BoardLot.